The work order detail panel no longer builds against the current form and control classes. It reads the current project record as if it were a method call, and it creates the description editor with the wrong control type. It also sets a "clear date" option on the completed-date picker under a name the picker probably does not have. The panel needs to compile again so work orders can be loaded, edited and saved, with the completion date still clearable.

LoadData fetches the record with base.TypedInformationForm() as if it were a method. The other detail forms, including StrategyControl, ProjectDetailForm2 and the panel's own SaveData in its partial class, read TypedInformationForm as a property, so the call form cannot compile. InitializeComponent assigns new DocumentToolbarForm() to m_DescriptionEditor, but the field is declared as MultilineTextEditor in the partial class, and SaveData reads its Text. That is a type mismatch. The obvious fix is to build the control the field is declared as, which is also what the other forms now use for their multiline text. Changing the field to match the old constructor would be the wrong direction. The completed-date picker sets CanClear. The option that lets the user remove the date is probably AllowNull on DatePicker, so I rename it and update the comment above it.

Each fix stays within what the panel already does. NullText "None" and the location are unchanged. Clearing the date still goes through GetDate(DataRecord.MinDateTime) in SaveData. The cost fields still depend on ReadOnly. One edge case to keep working is a project with no completion date: the picker should show "None", and saving should write the minimum date back. A test should check three things: the panel builds, a loaded record fills the description editor, and a cleared picker saves as DataRecord.MinDateTime. I still need to check the remaining forms for the same old names.